Under Mono, the weak event helper in CALBEREL.Atlas.Model fails even when callers ask for the Atlas event manager, because the WPF weak event manager is not available on that runtime. Callers that choose the Atlas manager should work on Mono without WPF being present. Callers that choose the WPF manager should behave as they do today on Windows. This matters because the model layer is shared with components that now run on Mono.

The add path checks whether a_manager is ManagerType.WPF. It then calls System.Windows.WeakEventManager<TEventSource, TEventArgs>.AddHandler directly. Otherwise it falls through to the Atlas path. The remove path checks ATWeakEventManagerServices.UseWPFImplementation together with a_manager, which defaults to WPF when null, before it calls the WPF RemoveHandler. Otherwise, when a_manager is null or ManagerType.Atlas, it calls ATWeakEventManager.RemoveHandler. At runtime at most one branch runs. The trouble is that the JIT resolves types referenced anywhere in a method body when it compiles that method. So on a runtime without the WPF assembly, the whole method probably fails to compile, including the Atlas branch.

I plan to move each WPF call into its own small private static method and mark it with MethodImpl(MethodImplOptions.NoInlining). Then the WPF generic type is only resolved when that branch actually runs. Without NoInlining, the JIT could fold the helper back into the caller and bring the problem back. Both helpers keep the same signatures and forward the arguments unchanged, so behaviour on Windows stays the same. The branch conditions stay as they are, including the AutoForUIThread case, where neither branch matches on removal. I still need to confirm that MethodImpl and MethodImplOptions resolve through System.Runtime.CompilerServices in this file. A test should run the Atlas add and remove path where WPF cannot load and confirm it neither throws nor fails to load.